In the pricing plan service, the method that creates a pricing plan stores the new record in a local named "cource". That name is a misspelling and points to courses, not pricing plans, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

In the pricing plan service, the create method builds a pricing_plans entity from the incoming pricing_Plans fields. It stores that entity in a local called cource, adds it through context.Add, saves with SaveChangesAsync and returns it. The name looks copied from course code, and it is misspelled as well. Several other services have the same problem with leftover or vague names: courseDetail for a marketplace product, tutorial for a Product_Creation, comp for a course admin or course, and vehicle or vehicleModel in a subscription plan join. Those are being renamed together with this one.

I am naming it pricingPlan to match the entity type. The variable is local to the method, so the three places it is used are the only ones that need to change. The object initializer, the Add and save calls, the return value and the catch block stay exactly as they are. No test should see a difference. At most, the existing create test should still pass and return the saved entity.